The remoting wrappers, such as the ones for FP interface values and interface-notify callbacks, accept Max interface types like IValue, IHashTable, IFPInterface and IBaseInterface. To reach the underlying object, they cast each argument to IImplementable at runtime. Any argument that is not one of our wrappers fails only when the call runs, as an invalid cast or a null dereference deep inside a marshalled call. Since the interfaces themselves now carry the wrapped implementation, unwrapping should need no runtime cast. A wrong argument should be caught by the compiler, and the generated code should read uniformly across the wrappers.

Every setter and forwarding method in this wrapper unwraps its argument in one of two ways before handing it to Impl. The property setters for Fpi, Fns and Props use a hard cast, `((IImplementable)value).Implementation`. The `_ImplFPInterfaceValue` helpers (ClassOfVf, SuperClassOfVf, IsKindOfVf, ShowInterfaceVf, GetPropsVf, IsDeletedVf) use `(x as IImplementable).Implementation`. Both guard against null first and pass null through. For a non-null argument that is not IImplementable, the first form throws an invalid cast and the second throws a null reference. Either way the failure surfaces late, possibly after marshalling through Invoke onto the owning thread.

The cause is that the parameter types say nothing about Implementation, so the generated code has to assume it. This change depends on the Max interfaces used here (IValue, IHashTable, IFPInterface, IBaseInterface, IInterface_ID, IInterfaceNotifyCallback) exposing Implementation directly. That is probably through inheriting IImplementable. I still need to confirm that for each of them before relying on it, because if any one lacks the member, this file stops compiling. Once the member is there, I can write `value.Implementation` and `arg_list.Implementation` and keep the outer cast to the concrete Max interface type that Impl expects.

I could keep the `as` form and add a clear exception when it yields null. That would still be a runtime check for something the type system can express, and it would keep two idioms alive. Accessing the member directly makes the contract visible at every call site and removes both idioms at once.

There are two smaller cleanups in the same spirit. InterfaceDeleted_ImplInterfaceNotifyCallback casts Impl to IInterfaceNotifyCallback before calling InterfaceDeleted. I want to call it on Impl directly, which only works if Impl's declared type already exposes that method, so that needs checking. GetInterface_ImplInterfaceNotifyCallback keeps its cast on Impl, and only its argument unwrapping changes. In Equals, `(object)other == null` becomes `other == null`. Since `other` is typed as an interface and interfaces cannot declare operator overloads, this is still a reference comparison and behaves the same. The comparison then becomes `Implementation.Equals(other.Implementation)`. The comment above it, about the cast throwing, no longer matches the code and should be reworded or dropped.

Edge cases: null still maps to null in every setter and helper, and Equals(null) still returns false. The InvokeRequired branches are untouched, so thread marshalling stays as it is. The same pattern appears in sibling wrappers, for the mixin interface, static-method interface and rollout wrappers. I intend to apply it there too so the generated code stays uniform. Some of those files use a `((object)arg_list as IImplementable)` shape that I need to review separately rather than assume is handled. The generator templates, if these files are produced from them, probably need the same update so regeneration does not reintroduce the casts.

A test should pin down several things. First, setting Fpi, Fns or Props with a remoting wrapper stores the wrapped implementation on Impl, and setting null stores null. Second, each Vf helper forwards the unwrapped IValue and the count unchanged. Third, InterfaceDeleted and GetInterface forward the unwrapped argument. Fourth, Equals returns false for null and true when another wrapper around the same implementation is passed. Beyond that, a clean build across all the remoting wrappers is the main check that every interface involved really exposes Implementation.